The Excel menu tests drive the ribbon through a test-only MenuManager subclass and a hand-rolled IRibbonControl, so they never exercise the add-in's real Excel menu manager. Clicks get their calling context from test code rather than the production path. The tests should run the add-in's actual Excel menu manager, so a broken context lookup is caught.

Today the shared run fixture owns a nested Manager subclass whose CurrentCallingContext builds a CallContext straight from the test's host, and its own Control class. This dynamic-ranges test sets up the Addin mock's CurrentContext() to return run.Host and WidgetDataProvider to return run.WP, and reads the sheet through run.Host.Sheet. Once the fixture builds the real global::TelteBex.ExcelMenuManager, the context comes through the add-in manager. The shared Build helper in MenuHandlerTests already shows how that manager gets wired. Host becomes an ExcelAppContextArgs from BackendRun.Excel("a.xlsx") and no longer has a Sheet. The fixture exposes Sheet by casting Host.Sh.

So in this test I drop the CurrentContext and WidgetDataProvider setups, which the fixture probably supplies now that Addin is no longer created inline. I switch the sheet lookup to run.Sheet. Whether the fixture really wires both setups still needs a look. I keep the WP setups for UiContext and GetOrCreateServerData and the task-pane capture. The test should still pin down that the click opens the "Dynamic Ranges" pane with the schema's ranges on the A2:A3 and B2:C3 cells.